Bone lookup by joint name is unreliable since the alias names were added to SkeletonType. When a character's skeleton is wired up, the name built for a joint can come out as an alias such as "Waist" instead of "Hips", so the bone is not found and its slot stays empty. Every joint should always resolve to its own original name, as it did before the aliases, so models keep binding to the right bones.

The enum now gives several joints a second name. Waist equals Hips, HipR equals RightUpLeg, and ClubHand equals Club. The comment claims that placing the aliases after the originals keeps ToString returning the original name, but that is not guaranteed. When several names share one value, ToString may return any of them. People builds each bone name except the club's as skeletonName plus skeletonType[i].ToString() and passes it to GetSkeletonObject. If it gets an alias, the lookup fails. Enum.GetName has the same ambiguity, so it does not help. I also don't want to drop the aliases, because other code probably refers to them. Instead I'll add a small static helper that returns a fixed name for each value from (int)Hips through (int)Club. I'll build the table with nameof so that renames stay in sync. Any value outside that range falls back to ToString. I'll then switch the People lookup to this helper, and I'll rewrite the enum comment so it no longer makes the false promise.

The comment should also warn that Enum.GetValues lists the aliases too, which makes the joint count (int)Club + 1. Any code that sizes arrays from GetValues or GetNames still needs a look. The table must follow the enum's value order exactly, and nameof cannot enforce that. A test should check that each index from 0 through (int)Club maps to the original name, for example that both Waist and Hips give "Hips". It should also check that an out-of-range value falls back to ToString.